Dragging photos or folders from Explorer onto the editor window only works when they land on a role. Anywhere else in the window the drop is refused. Files dropped anywhere in the window should be imported into the inbox (Eingang) and always copied, never moved.

EditorView already has drag handlers for dropping images on roles and for dragging images within the view. There is no handler at window level, so a file drop outside a role gets no Copy effect and nothing imports it. I plan to add a DragOver handler and a Drop handler on the outer element, probably wired in the XAML, which still needs checking. The DragOver handler reacts only when DataFormats.FileDrop is present. That way internal image drags keep the effects their own handlers set. It forces Copy so that Explorer never moves the user's files. The Drop handler reads the string[] of paths and calls Vm.Importieren, which presumably accepts both files and folders. That handler is async void.

Drops on a role mark themselves handled there, so they should not reach the window handler. I should confirm that those handlers really set Handled. A null Vm or a drop that is not a FileDrop simply returns. Tests should check that a drop outside a role triggers exactly one import, that a drop on a role does not also import, and that internal drags behave as before.